The frame's menu-execution command still resolves its target object with the old read access type, but access types across the project are being unified on a single monitoring access type. This call should resolve objects the same way as every other caller.

The frame's command handler splits its argument at the first space into an object name and an optional parameter string. It fetches the SDKManager component and resolves the object ID with enumSDKAccessType.Read. It then calls DDProcessing.ExecuteMenuObject and reports success only when the async status is COMPLETED. Elsewhere, every place that passed Read, enumSDKAccessType_Read, fdtACCESS_ONLINE, k_MONITOR or ReadDianaAttributeAccess is moving to AT_MONITORING. The older names are probably on their way out of the type library, so this call site would stop compiling or become the odd one out.

The fix is a straight substitution of AT_MONITORING into the GetObjectID call. The word splitting, the empty-string default for a missing parameter and the COMPLETED check all stay as they are. I could add a local alias or a mapping helper instead, but every other caller uses the enum member directly, so I will too. A test should run a menu object through this command, both with a parameter and without one, and assert that it returns true once the status reaches COMPLETED.